The local variable names in the PFS frequency dependency rules do not say what the arguments are. In the simulation mode rule, the argument at index 0 is called PFS_FrequencyFhxDevSpecUnit and its comment calls it "the PV unit", but it is really the fieldbus type. The bit-enumerated argument is called a mode word, but it is really the locking state.

Each argument should be named, and each comment should describe it, by its role: fieldbus type, operating mode, lock. Behaviour must stay exactly the same. The aim is that a reader can check the visibility and write-protection conditions without guessing what each argument means.

The simulation mode rule casts three positional arguments. Index 0 is an EDDEnumerated8DataObject, index 1 an EDDEnumerated16DataObject, and index 2 an EDDBitEnumerated16DataObject. The rule is visible and printable when the index 1 value equals 33307 and the index 0 value is not 4. It is device-writable when bit 512 of the index 2 value is not set.

The variable names are the problem. They look like device parameter names, and they suggest that index 0 is a unit and index 2 is part of the operating mode. The summary and inline comments repeat the same wrong reading, with "PV unit" and "mode word". That makes the condition hard to check: "PV unit not 4" does not mean much, but "fieldbus type not 4" does.

I rename the locals to fieldbusTypeArg, operatingModeArg and lockArg, and I update the summary and the visibility comment to match. I keep the same indices, casts, CheckArgument calls, constants and branch structure, so the logic is unchanged.

I could rename the arguments in the dependency's argument definition instead. That would change more than naming, and the indices are fixed by that list, so I leave it alone.

The sibling rules need the same vocabulary for this to help. They are the simulation value rule, the minimum frequency and minimum value rules, and the one that checks only operating mode and fieldbus type. Where a rule has extra arguments, they should be named by role as well: inputSelectorArg, simulationModeArg, and the unit arguments in the minimum value rule.

There are two traps when renaming the other rules. First, the simulation value rule reads indices 1 and 2 out of order, so the new names must follow the index and not the old name. Second, the minimum value rule casts eight arguments, and its unit arguments need new names that fit the units they represent. The comments in that rule that still describe the branches by "operating mode" probably need a look too.

Because the change is a pure rename, tests should fix current behaviour. Visibility should be true only for operating mode 33307 with fieldbus type other than 4. Writability should be false whenever bit 512 is set, whatever the other bits are. Running those before and after the rename should give identical results.